The main window has no way to tell users that a newer build is available. Users keep running an old client until someone tells them to update. The client should ask the update service for the latest version and compare it with its own version. If a newer one exists, it should offer to open the download page. When the user asks for the check on purpose, it should also say plainly that the client is already current or that the check failed.

The app already has an update service address in AppConfigHelper.AutoUpdateServiceAddress and a GET helper in HttpWebHelper, so I can ask that address plus "version" for a version string. The reply may come back as a JSON string with quotes and whitespace, so I trim both before parsing it into a Version. I then compare it with the executing assembly's version using a strict greater-than, so an equal version counts as current. If it is newer, a Yes/No XtraMessageBox offers the download. Yes calls Process.Start on the service address itself. I am not building a separate download link.

One method with a showResult flag covers both uses: a quiet check that only speaks up when an update exists (probably at startup, though that call site still needs a look), and an explicit check that also reports "already latest" or failure. Network errors, bad version strings and Process.Start failures all land in a single catch. It always logs through logger and shows a message only when showResult is set, so a quiet check never bothers the user when offline. A test should cover a newer, equal and older version, a quoted reply, and an unparsable reply in both modes.